Callers of the grid control cannot directly put a given row and column into edit mode. They also cannot resume editing the cell that currently has focus. Script and form code needs a simple public way to move the focus to a named column of a chosen row and start editing there. It also needs a way to re-enter editing on the focused cell, for example after validation rejects a value.

The grid already has SetSelectedRowIndex, which takes a row index and a flag, and FocusSelectedRowColumn, which focuses a column by name or data field and begins editing when the cell allows it. What is missing is a public entry point that does both for an arbitrary row. So FocusRowColumn selects the row without the extra behaviour (the flag passed is false) and then focuses the column. StartEdit is a friendlier alias for callers who think in terms of editing. I still need to confirm that SetSelectedRowIndex clamps an index past the end to the last row, because the doc comment promises that.

To re-edit the current cell, I read FocusedColumn and return quietly when it is null. I identify the column by ColumnName and fall back to DataField when the name is empty, since FocusSelectedRowColumn accepts either. Tests should cover an out-of-range row, a column that has only a DataField, and the case where no column is focused.